The iSNS discovery settings dialog for iSCSI initiators no longer builds. It still refers to the old lower-case members of the ISnsDiscoveryMethod enum (dhcp, slp, none), and those members no longer exist on the generated Vmomi types. Several host configuration views that compare or assign server enum strings are broken the same way. The dialog needs to compile again. It should still show the host's current iSNS discovery method, whether DHCP, SLP or a typed-in server, and write the user's choice back, so that iSNS settings on a host can still be viewed and changed.

The dialog works in two directions. When it loads, it compares mDiscProps.ISnsDiscoveryMethod_ against TypeOps.ServerGivenEnumName for three ISnsDiscoveryMethod members, dhcp, slp and none, and checks mDHCPRadioButton, mSLPRadioButton or mUseServerRadioButton to match. When the user saves, it goes the other way: it sets ISnsDiscoveryEnabled from mNoiSNSRadioButton and writes the enum name that matches whichever radio button is checked.

The enum has been regenerated, and its members now use Pascal-cased names: IsnsDhcp, IsnsSlp and IsnsStatic. The same renaming shows up elsewhere. The status view already had to move from iSnsDhcp, iSnsSlp and iSnsStatic to these names. The SLP dialog moves from discoveryMethodDhcp and its siblings to SlpDhcp, SlpManual, SlpAutoMulticast and SlpAutoUnicast. Service Policy now uses Automatic, Off and On, and MultipathInfo PathState uses Disabled and Dead. Because this dialog still names the old members, it no longer compiles.

The mapping from old names to new is mostly obvious: dhcp becomes IsnsDhcp and slp becomes IsnsSlp. The one that needs thought is none. This dialog used "none" to mean that the server is typed in by hand, and that is exactly what IsnsStatic means in the status view, which shows the "Specified_iSNS" text for it. So "none" maps to IsnsStatic. I'll also rewrite the comment, because it would be misleading if it still called that case "none". The other option would be to go back to raw string literals for the comparisons. That would give up compile-time checking and break the pattern every sibling file follows, so I'll keep using ServerGivenEnumName with the new members.

There is an edge case I'm not sure about. If ServerGivenEnumName derives the wire string from the member name, then renaming a member could change the string sent to the host. I probably need to check that the generated enum carries its own server names, so that the values stay stable. The load path also leaves all three radio buttons unchecked if the server returns a method that matches none of them. That behaviour doesn't change here. Beyond this file, every other reference to the old enum members needs the same rename; the datastore view, for example, also switches info.datastore to info.info. A project-wide build will show whatever remains.

A test should cover the round trip for each radio button. Load the dialog with each of the three methods and check that the expected button is selected. Then select each button, save, and check that ISnsDiscoveryMethod_ holds the matching server name. It should also confirm that the server-entry button and the status view's "Specified_iSNS" text both come from the same IsnsStatic value.